In the answer-revealing logic of the math practice code, the local variable `currentQuestions` holds the count of leading questions whose answers are already shown, yet its name suggests a collection of questions. Rename it so its meaning is clear to readers, with no change in behaviour.

This block counts how many questions at the front of `_questions` already have `IsAnswerVisible` set, using TakeWhile and then Count. If that count is below `_questions.Count`, it reveals the answer at that index and sets `_currentAnswerIndex` to one past it. The value is an integer that serves both as a count and as the index of the next hidden answer. The name `currentQuestions` reads like a list of questions, which makes `_questions[currentQuestions]` look odd and invites misreading.

I'm renaming it to `visibleAnswerCount`, which describes exactly what TakeWhile and Count produce. I'm not restructuring into a FindIndex call, because that changes semantics when every answer is visible: it returns -1 instead of the count. The variable is local, so no other code needs updating. Because behaviour stays identical, existing behaviour is what a test should cover: each call reveals the next answer in order, and the button text updates only once every answer is visible.